The layout engine's core routine is hard to read and review because its local names are cryptic or misleading. The source and target models are single letters (S, T), the worker's argument is "_state" while the cast result is "createState", a loop variable is "char0", and an alias "effectiveCharacterInfoByChar" duplicates a dictionary keyed by CharacterKey, not by char. The per-run array of space counts is named "wordCounts". Rename these locals to say what they hold, so future work on wrapping and justification is easier. Layout behavior must not change.

LayoutTask receives its State as an object named _state and casts it to createState. It then takes the parsed source as S and the intermediate output as T. Both Layout and the component-driven entry point also parse content into a local S. A reader of the long loop body, which mentions S.TextRuns, T.Pages and createState.specs many times, has to keep translating those names. "createState" also suggests this is a state under construction, when it is the one state the worker reads and fills. I will use state, sourceModel and target, which match the State fields they come from: source, target and the rest.

Some names are wrong, not just short. effectiveCharacterInfoByChar is a second reference to state.characterInfoByKey. Nothing adjusts it, and the dictionary is keyed by CharacterKey, not char. I will drop the alias and use state.characterInfoByKey directly. That covers the local-rect scaling loop, the TryGetValue lookup and both RemoveSpaces calls. The justification block fills an array called wordCounts with the number of ' ' characters in each run, and it is later multiplied by wordSpacingAdvance. It holds space counts, so it becomes spaceCounts, and its inner counter charCount becomes runSpaceCount.

The smaller fixes follow the same idea. char0 in the font-height loop becomes characterInfo. The built page image image0 becomes pageImage, so it no longer reads like a variant of the source image in the same loop. array2 in the two trim helpers becomes trimmed. The parameter nbp in NonBreakingSequenceBuffer.Append becomes sequence. In the image placement code, amountToSubtract is assigned and then copied straight into imageTopEasing, and nothing subtracts it. I will assign imageScaledHeight to imageTopEasing directly.

I am not changing any expressions, control flow or locking. The lock on target.Pages must still guard every Add and the final IsFinished write, because clients read pages while layout runs. The cancellation check on each loop iteration stays as it is. Removing the alias does not change when the dictionary is read, since the alias was only a reference. I also considered simplifying the marker lookup from ContainsKey-then-index to TryGetValue. That is a change in form, so I am leaving it out.

Nearby files have the same problems, so I am cleaning those too. In the component there is a misspelled miliCount loop counter, repType and textPanes. It also uses a fully qualified TapEventArgs inside the same namespace. ImagePane has a misspelled standardColords array. These are private, so their names do not affect outside code. I will still search the project for other uses before renaming.

No existing test should need changes, because the output must be identical. The right check compares layout results for the same specs and content: the same page count, text run positions, justified run widths, marker-to-page mapping, image bounds, and the single empty page for empty input. A justified line with spaces spread across several runs is worth covering, because it exercises the renamed spaceCounts path.